The trend-line calculation class (CCalc_DPTrendLines) no longer builds against the shared calculation library. Several of its references no longer match what the base library exposes: the term and array-type enum members, the data-provider calculation type it requests, the ParameterName override, and the way it sets up its temporary line and hull buffers. Sibling calculation classes are being brought in line at the same time. I want this class to compile and behave as before: the same per-term IDs, the same zig-zag option values, the same array types and the same buffer sizes.

Today the class refers to enuTerm members named TERM_SHORT, TERM_MEDIUM, TERM_LONG and TERM_DAILY. It also uses enumCalculationArrayType.TYPE_INTEGER and TYPE_SINGLE, and it asks the data provider for enuDPCalculationType.DPCALC_ZIGZAG. The sibling classes (the zig-zag, simple moving average and SW levels calculations) each use their own spellings, such as ecMedium, ecINTEGER, SingleArray and enumInteger, and they are all moving to a single set: enuTermShort, enuTermMedium, enuTermLong, enuInteger and enuSingle. So the cause is naming drift against the shared enums, not a logic fault. The fix is to use the library's names and leave the values each branch returns as they are.

The mapping is mostly one-to-one. The daily term is the exception, because I map TERM_DAILY to enuTermNone. That branch sets the zig-zag option to 0, and a term that matches no Case keeps the same 0 from the initializer, so the result is the same whichever member matches. For the peak/trough source, the library's member is enuDPCalculationTypePivotPoints. The comments around that call still describe a zig-zag, so I need to confirm in the provider that this member really returns the zig-zag calculation whose ArrayNumRec is compared against oDP.NumRec. If it does not, the recompute check and everything downstream would read the wrong series.

ParameterName is declared Overrides, and the sibling classes drop that modifier in the same way. Probably the base class does not declare it as overridable, so the Overrides keyword is what breaks the build. I will remove it rather than change the base. Changing the base would touch every calculation class and the COM surface they share. I still need to check that callers reaching the property through a CCalculationsBase reference get the behaviour they expect.

The buffers are built with New tTEMPLINEARRAY(TLACHUNKSIZE) and New tHULL(20). Probably those structures have no constructor that takes a size, so I will use object initializers instead. tTLA gets nMax set to TLACHUNKSIZE and an atStack of tTrendLine sized TLACHUNKSIZE - 1 as the upper bound, which gives TLACHUNKSIZE elements. tCurHull gets nSize 20 and anStack as New Integer(19), which gives 20 slots. The count and the array length must agree. Any growth logic later in the routine that compares against nMax or nSize depends on that, and it is the easy place to be off by one. I also need to check whether any constructor of these structures used to do other initialisation that this form would skip.

Tests should pin down four things. First, the ID suffixes: " Short Term", " Medium Term" and " Long Term", with the bare name for any other term. Second, the zig-zag option passed per term: 16 for long, 7 for medium, 3 for short and 0 otherwise. Third, ArrayType: integer for indices 0 and 1, single for 2 and 3, and ArgumentOutOfRangeException beyond that. Fourth, that a calculation over more records than one chunk still produces the same trend lines, which exercises the buffer sizing.